The main game form cannot be built and opened as things stand. Its designer portion has no constructor, no cleanup of its components, and no declarations for the buttons, menu items, picture boxes, timers and print objects it uses. So the handlers elsewhere in the form have nothing to attach to. We want the form to set up its controls when it is created, release them when it closes, and open as a child window inside the main KILLER_C3 window. On load it should draw the starting square, and a saved game should be resumable.

Right now the designer part of `Form1` declares the partial class as inheriting `System.Windows.Forms.Form`. It opens the "Windows Form Designer generated code" region and goes straight into the note that precedes `InitializeComponent`. Before that note there is no `Sub New`, no `Dispose` override, no `components` container and no control fields.

The other partial files of `Form1` rely on those things existing. For example, `hintFlash_Tick` is declared with `Handles hintFlash.Tick`. In VB a `Handles` clause naming a field (rather than `MyBase`) only compiles against a field declared `WithEvents` in the class or one of its base classes. So every handler tied to a button, menu item or timer probably fails until the matching field exists. `InitializeComponent` presumably assigns to these same names and to `components`, which makes them required for it too.

I'll restore the standard designer scaffolding in the designer region, where the forms designer expects to find it. The alternative is wiring events by hand with `AddHandler` in the code-behind files. That would mean rewriting every `Handles` clause, and the designer would stop recognising the form.

The constructor calls `MyBase.New()` and then `InitializeComponent()`, in that order, so that controls exist before anything else touches them. `Dispose` is `Protected Overloads Overrides`. It disposes `components` only when `disposing` is true and the container isn't `Nothing`, then defers to `MyBase.Dispose`. The container matters for components such as `Timer1`, `hintFlash`, `nagtimer` and `HelpProvider1`, which probably register with it.

The field list has to match exactly the names `InitializeComponent` and the handlers use. That covers `Button1`, `Button2`, `Button4` and `Button5`; `LOADGRID`, `SAVEGRID`, `SETGROUPTOT` and `NEWBUTTON`; `ListBox1` and the two labels; `MainMenu1` with its numbered `MenuItem`s and `mnuRESTART_CURRENT`; the six picture boxes; `PrintDocument1` with `PrintPreviewDialog1` and `PrintPreviewDialog3`; and the three timers. The numbering has gaps (no `Button3`, several skipped `MenuItem` and `PictureBox` numbers). I need to check `InitializeComponent` and the handlers rather than fill the gaps in. A missing name is a compile error. A declared name that nothing creates stays `Nothing` and would only fail at runtime if some handler referenced it. The types matter as well: these are the older `MainMenu` and `MenuItem` classes, not `MenuStrip`, and `PrintDocument` comes from `System.Drawing.Printing`.

A few other pieces go along with this. `KILLER_C3`'s constructor should create a `Form1`, set its `MdiParent` to itself and show it. I still need to confirm that `KILLER_C3` is marked as an MDI container and that its field `f` is declared as `Form1`. `Form1` gets a `Load` handler that calls `initialiseSquare`.

The save path currently writes `possibilities(o)`. It should write `pencilmark(o)`, and a matching `loadmyOLDgame` should read the file back in the same order. When no save file exists, it falls back to `gimmeanewgame`. Each stored mark is read as the text "True". That value is re-applied through the cell's default property, which toggles the mark, so it only gives the right result on a freshly created `cell`. The loader creates a fresh one per slot before reading.

Tests should pin down these points:
- Constructing `Form1` does not throw, and the declared controls are non-null afterwards.
- Ticking `hintFlash` reaches its handler.
- Disposing the form disposes `components`.
- Starting `KILLER_C3` shows `Form1` as its MDI child, with the square drawn.
- Saving and then reloading a game gives back the same pencil marks, values and group totals.
- With no save file, loading falls back to a new game.